The event sink methods in the AxMediaPlayerLib wrapper (Playing, Click, DblClick, MouseDown, MouseMove, MouseUp, Finish) each declare a throwaway local just to build the event-args object and hand it to the parent's Raise method on the next line. This adds noise across many near-identical forwarding methods and makes them harder to scan and compare. I'd like these forwarders tidied so each one reads as a single direct forwarding call. The public signatures, the sender passed, and the args types and values raised must stay exactly the same, because the sink has to keep matching the COM event interface.

Right now every sink method follows the same two-step shape. It creates a local named e, either a System.EventArgs or one of the _DMediaPlayerEvents_MouseDownEvent, MouseMoveEvent or MouseUpEvent classes built from button, shift, x and y. Then it calls the matching Raise method on this.parent, passing this.parent as the sender. The local is never read again, so it only adds a line and a name to each method. There is no bug here, just clutter repeated across seven small methods.

I'll construct the args inline as the second argument of each Raise call. That barely changes the order of evaluation, since this.parent is now read before the args are built: the args object is still built with the same constructor arguments before the call, and the sender is still this.parent. I'm not merging these into a shared helper or a generic forwarding method, even though they look alike. Each Raise method has its own name and args type, and the doc comments stress that the sink's method names and parameter lists have to keep matching the event interface. Indirection would only obscure that one-to-one mapping. The signatures and the virtual modifiers stay as they are, so any subclass that overrides these methods is unaffected.

No other code needs to change, because behaviour is identical. Nothing reads e, and a new EventArgs instance is still created on every call, just as before. A test should still check that invoking each sink method raises the corresponding event on the parent, with the parent as sender. For the mouse events it should also check that the args carry the button, shift, x and y values passed in, so the refactor is shown to preserve the data going to handlers.